In battle, two built prefabs misbehave. On the player fighter, the autopilot starts out with a placeholder set as its enemy and flies after that instead of looking for the nearest real enemy. In the missile pool, a missile's proximity fuse is not the missile's own collider, so the missile touches a child collider first and its detonation goes wrong. Both should behave as the game intends.

The fighter prefab builder adds its components and relies on the link table for references. With no entry for AutoFly.enemyTF, that field probably gets a blank placeholder object, and the autopilot then chases that object. The fix is to link AutoFly.enemyTF to "/none" so it starts empty and AutoFly goes looking for the nearest enemy itself. Inventing a dummy target is no good, because the autopilot would just chase that.

For MissilePool, the fuse is a 20-radius trigger SphereCollider, but Missile.myCollider is never linked, so it likely ends up pointing at a child collider that is touched first. I'll make the fuse a trigger BoxCollider sized 40 on each side, which matches the sphere's diameter. I'll also link Missile.myCollider to the pool root next to Missile.myTransform, so the missile's own trigger is its collider. I still need to check which collider type Missile.myCollider expects. A test should check that a fired missile detonates on a target through its own trigger, and that a fresh autopilot fighter has no enemy until it picks the nearest one.